When an alternate ID is promoted to a person's main external number, removing it from the alternate-number table can fail or hit the wrong record. This happens when other people have the same alternate number. Promotion should only ever touch the current person's own alternate-number row.

Right now, promoting an alternate ID sets CurrentItem.mainexternalnr and drops the entry from AlternateIDs. It then queries dbctx.personalternatenrs across the whole table with SingleOrDefault on alternatenr. The lookup ignores which person owns the row. If two people share an alternate number, SingleOrDefault throws. If exactly one other person holds that number and the current person's row isn't found, we could remove someone else's entry. The fix is to search CurrentItem.personalternatenrs, the person's own navigation collection, instead of the global set.

I'll use FirstOrDefault rather than SingleOrDefault, so a duplicate number on the same person doesn't throw. Only one row gets removed, though, so I should check whether duplicates per person are possible at all. The removal still goes through dbctx.personalternatenrs.Remove. A test should promote an ID that another person also holds as an alternate. It should confirm no exception is thrown, only the current person's row is deleted, and the other person's row survives.